GameBoardManager keeps its turn state in static fields, and these carry over when a game is left mid-move and a new one starts from the menu. The next game can begin with stale six-counters or tap flags. Every game should start with clean turn state.

Right now the test helper `Game.FirstRun` uses reflection to zero every static field of GameBoardManager. It sets int arrays to fresh `new int[4]`, value types to their defaults and references to null. That hides the bug in tests, but a real player who quits to the menu while a chip is moving after a six carries `faceSixCounter`, `diceSix` and flags like `isAnyPlayerTapped` or `isBeatByCurrentPlayer` into the next game. The static fields outlive a scene load.

So the reset belongs in GameBoardManager itself, at setup beside the PlayerPrefs reads, before StartGame runs. There it clears the four bools and gives `faceSixCounter` and `diceSix` new four-slot arrays. Once that is in place, the reflection block in the helper only masks whether the game does this itself, so I drop it along with the System.Reflection import. A test should leave a game by Escape and Yes right after tapping a chip on a six, start a new board, and check that the chip still moves and that a six again lets it rotate.